The system-delegations cmdlet sends its start request and its follow-up polling requests through the `DataHandler` service interface. The service now exposes these object-related actions on the objects interface. The cmdlet should call the interface that actually owns these endpoints, so delegation lookups keep working.

Today `ProcessRecord` issues a GET to "SystemDelegations/{DN}" on `CMGPIInterfaces.DataHandler`, which returns an `AsyncOperationResult`. It then loops and polls "SystemDelegationsInRequest/{opId}" on the same interface until the `SystemDelegations` are ready. The object-management actions are being consolidated under `ObjectsMan`. Sibling cmdlets that query roles, container members, object states and take-control operations are moving off `DataHandler` and `Objects` to that interface. This cmdlet has to follow, or it probably hits an endpoint that no longer serves these actions.

The fix is to point both calls at `ObjectsMan`. The initial request and the polling request must move together. If only one moved, the operation id returned by one interface would be polled against the other, which probably fails. The action paths, verb and loop logic stay the same. Leftover cmdlets still need checking for stale `DataHandler` or `Objects` references. A test should confirm that both requests target `ObjectsMan` with unchanged action strings.